The rank panel and the shortcut button wrap rank-scope and skill-slot values in explicit `(int)` casts before comparing them or passing them on. These casts add noise and hide what type the values really have. The code should read cleanly, with no extra casts, and behave exactly as it does today.

In `UIRankPanelDev`, the reward red-dot loop casts `loopRankScope` to int before checking it against 0. A value of 0 means the world tab's red object is shown; any other value shows the camp tab's. The tab-select handler does the same with `RankNewManager.mRankScopeType` to decide whether `m_WorldTab` or `m_CampTab` is pressed. `ShorttcutButton` likewise casts `skillSlot` before calling `SkillManager.UseSkill`. I plan to drop these casts and leave the conditions alone. The variables are probably already ints, or the callee probably accepts the value's own type. I still need to check the declarations, because that decides whether the code compiles cleanly.

One subtle point: if the scope field is an enum, comparing it with the literal 0 still compiles, because constant zero converts implicitly to any enum. So `== 0` and `!= 0` keep the same meaning. The `UseSkill` call is stricter. Without the cast, it only compiles if an overload takes `skillSlot`'s type or a type it implicitly converts to, so I must check that overload and its other callers. A test should pin down that scope 0 lights and presses the world tab, that any nonzero scope lights and presses the camp tab, and that the shortcut still fires the same slot.